The product label report screens fail to build. They refer to the report type as a bare `TIPO.Produto`, which no longer resolves now that the type enum is reached through `EtiquetaReport`. Both the paged list load and the save need to compile again and keep filtering and storing labels as product labels.

In `FetchRowsAsync` the grid's page request goes to `EtiquetaReportBLL.list` with the name filter, `TIPO.Produto`, the custom sort, `e.Skip` and `Login.get.User.Linhas`. The editor's save likewise assigns `selObject.Tipo` from `TIPO.Produto.toInt()`. Both use the unqualified `TIPO`, which probably stopped resolving once the enum came to be reached as a nested type of `EtiquetaReport`. Other code in the project is being repointed to renamed or nested enums in the same way, such as `Movimento_NFe.SITUACAO`.

The fix is to qualify the reference as `EtiquetaReport.TIPO.Produto` in both places. I prefer that over a `using` alias because it stays unambiguous next to the many other `TIPO` enums in the entity layer. The value passed must stay the same member, so filtering and the stored `Tipo` integer should not change.

The other label report screens probably use the same bare `TIPO` and still need a look. A test should check that the list fetch only returns product-type reports and that a saved report keeps the product `Tipo` value.